The UI test helper can only answer modal dialogs whose form type the test assembly can name at compile time, and it cannot write a private field on a form or control. The new main-window tests have to get past dialogs that belong to a framework or library, whose types are internal and cannot be named in a generic argument, and they sometimes need to set internal state directly. Tests should be able to answer such a dialog by its type name, and to set a field by name the same way they can already read one.

Today the helper keeps a dictionary of handlers keyed by Type. OnDialog<T> fills it, and the watcher that sees each new modal form looks up f.GetType(). When a handler matches, it marks the form as seen, removes the handler so it fires only once, and schedules the handler with BeginInvoke so the modal loop is already running when it executes. That only works if the test can write typeof(T). Dialogs that a framework creates from its own internal classes cannot be registered. There is also a reflection Get that walks up the BaseType chain to read a field, but nothing to write one.

I'll add a second dictionary keyed by the type's simple name, registered through OnDialogNamed(typeName, handle). It gets cleared with the other per-run state at the start of Run. The watcher checks it only after the Type-keyed check fails, so an exact type match still wins. A named match follows the same one-shot rule and the same BeginInvoke path. I'm matching on Name rather than FullName because callers know the short name. Two dialog types with the same short name would be ambiguous, which is probably acceptable in tests. Looking up a Type through Assembly.GetType with an internal name would be more fragile than a string compare. For writing fields, Set mirrors Get: it walks the base types with instance, public and non-public flags, and throws MissingFieldException if no type in the chain has the field.

Tests should show three things. A dialog registered by name gets handled exactly once. Run clears any registration left over from an earlier test. Set can reach a private field that is declared on a base class.